Several methods of the naval empire class use meaningless local variable names such as num, service, attribute, index, value, current and array. This makes the save-loading code, the garrison setup and the unit-design selection harder to read and review than they should be. For example, a reader cannot tell at a glance that num is the save version or that value is the number of units per fortress. Please give these locals names that describe what they hold. Behaviour must not change at all: save/load, garrison sizes and unit creation must work exactly as they do now.

The naval empire class has a ReadXml override that reads a version attribute into num. It fetches the game service into service, reads the region count into attribute, and walks a loop that reads each region index into index. It uses that index to set the region's NavalEmpire back-reference and to add the region to this.Regions. When num is below 2, it then calls CheckNavalColorIndex. Elsewhere, the garrison setup reads "Gameplay/NavalEmpire/GarrisonInitialSize" from the registry with a default of 2 into value, and passes it to GenerateUnits for each fortress. The unit-design loop names its iteration variable current. GenerateUnits fills array with the design name. Everything works; the names simply say nothing.

The problem is purely readability. The comments already explain intent, such as the version-2 colour check, the units-per-fortress default and the negative-count caveat. The variable names then force the reader to map each comment back onto a generic name. The fix is to rename each local to what it holds: version, gameService, regionCount, regionIndex, unitsPerFortress, availableUnitDesign and unitDesignNames.

I considered going further: extracting the region-reading loop into a helper, or replacing the manual array fill with a LINQ expression. I am deliberately not doing that. A helper would spread the ReadXml ordering, where base.ReadXml runs before the Regions element is read, across two places. A LINQ rewrite could subtly change behaviour around zero or negative counts, which the existing comment documents: a negative count throws from the array allocation and zero sends an empty list. Keeping the statements exactly as they are and changing only identifiers guarantees the same semantics.

There are a few things to be careful about. The new names must not collide with fields or members in scope. unitDesign is already a field, which is why the loop variable becomes availableUnitDesign and the array becomes unitDesignNames rather than anything shorter. gameService is a local; I should check that no field or property of that name exists on this class or its Empire base. Otherwise the local would shadow it and confuse readers, even though it would compile. version likewise must not clash with anything in the base class. Every use of each renamed local must be updated together, including the two Regions[index] accesses and the loop bound. A missed one would fail to compile, or worse, bind to a same-named member.

Nothing outside these method bodies needs to change. The names are locals, so no callers, serialized element names or registry keys are affected. The string literals "RegionCount", "Regions", "RegionIndex" and "Naval" stay untouched, so the save format is unchanged.

For verification, an existing save should load before and after with identical results. The same regions should be assigned, and each should point back to this empire. A save with version below 2 should still trigger the colour-index check. A fresh game should still create 8-slot garrisons holding the configured number of units per fortress, which is 2 when the registry lacks the key. A round-trip save/load test on a naval empire with several regions would pin down that the rename is behaviour-neutral.